Under Mono, the email settings form crashes with a "list position" error when it reloads the email list into PageDataGrid1 while the grid is still bound to the previous list. The form should reload and show the current email list without crashing on Mono.

Today the form sets DataGridView1.AutoSizeColumnsMode to None, which is already a Mono workaround for the new-record row. It then calls PageDataGrid1.LoadRecordSource(EmailALL, False) and renames the IsOn and Email column headers. When this runs a second time, the grid is still bound to the old list. Under Mono, replacing a list under a bound DataGridView fails with a "list position" error, probably because the currency manager still points at a row that no longer exists. Clearing DataGridView1.DataSource before the reload fully unbinds the grid, so the new list binds from scratch. I prefer this to guarding against or catching the error, and it costs nothing on .NET.

I also extend the existing comment so the reason for the unbinding stays with the code. Since LoadRecordSource rebinds, the columns should come back, and the header renames that follow depend on that. I still need to check whether other places that call LoadRecordSource on a bound grid need the same treatment. A test on Mono should load the form, reload the email list at least twice, and confirm there is no exception and the IsOn and Email headers read "Включить" and "Адрес почты".